The image properties on this UI control (the marker images for current position and trim before/after, their selected variants, the slider left, middle-left, middle, middle-right and right images, and the trim marker images) declare their designer default with an explicit cast of null to string. On properties typed as Image, that cast suggests the default is a string when it is really "no image". It misleads anyone reading or maintaining the control. The declarations should state plainly that the default is null, and designer behaviour must stay exactly as it is today.

Each image property on this control, from ImageMarkerCurrentPosition through ImageSliderTrimSelected, carries a Category of "Images", a Description, and a DefaultValue attribute built from `(string) null`. The property type is Image in every case. The cast forces the compiler to pick the string overload of the DefaultValueAttribute constructor. The stored value is still just a null reference, so the designer already treats "no image" as the default. That means it will not serialize the property or show it in bold when it is unset, and Reset will clear it.

The problem is how this reads, not how it runs. A reader who sees a string cast on an Image property has to stop and wonder whether some string conversion is meant, or whether the type was once different. The cast adds nothing for the reader, so I want to drop it and write `DefaultValue(null)` on all thirteen properties.

Before I remove the cast I need to know that the bare literal still compiles and still means the same thing. DefaultValueAttribute has single-argument constructors that take object and string, and null converts to both. The string conversion is the more specific one, so overload resolution should still pick the string constructor. That gives the same attribute and the same null Value as before. The other single-argument overloads take value types, so null does not apply to them and there should be no ambiguity error. I will confirm this with a build instead of relying on reading alone.

Another option the code itself suggests is `DefaultValue(typeof(Image), null)`, which names the property type. That overload takes a type and a string and converts the string through the type's converter. It is a heavier route to the same null, and it puts a converter lookup on the path for no gain. Another option is to delete the attribute entirely. That would change what the designer serializes and how Reset and bold display behave, which is exactly what I must not change. The plain null keeps the attribute and its meaning, and only removes the noise.

Each attribute's other arguments, and their order inside the brackets, stay as they are. The order varies from property to property, and I am not normalizing it, because that would add churn with no effect. The property getters and setters stay untouched too. Other properties in this file, or similar controls elsewhere in the project, may use the same cast pattern. That still needs a look, but this change covers only the image properties listed above.

A test should pin down that nothing observable shifts. Reflecting over each of these Image properties, it should find exactly one DefaultValueAttribute whose Value is null. It should also check that a freshly constructed control, with no image assigned, reports each property as equal to its default, so the designer would not serialize it. Because the compiled attribute data should be identical, the test mainly guards against anyone later swapping in a constructor with a different meaning.